In the quest journal, when there are active diseases, selecting an entry can show the wrong quest record, or index out of range when the header-like slot is chosen. The selection-to-quest mapping should agree in both places and ignore slots that aren't quests, so the journal opens the right quest.

When diseases are active, the select handler computes questID as _id minus (activeDiseaseDataList.Count + 1). That probably accounts for the disease entries plus one extra slot ahead of the quests. The second lookup further down, which returns null for a negative index, subtracts only activeDiseaseDataList.Count. So the two disagree by one, and that lookup points at the next quest. Also, the select path has no lower-bound guard. An _id that falls before the first quest gives a negative questID, which then indexes activeQuestDataList and feeds REMOVE_NOTIFICATION.

I'll make the second lookup use the same Count + 1 offset, not change the first. The first already matches the layout the journal seems to use. In the select path I'll return early when questID is below zero, the same way the other path already bails on a negative _qid. I'm not adding an upper-bound check here. A test should cover a journal with diseases and check that the first quest slot resolves to index 0 in both paths, that the slot just before it returns without error, and that with no diseases _id maps straight through.